With the mock live players switched on, a live player's build can rebuild the other board while the player's destroy mini game is still waiting for its tap. The rebuild pools the game along with its tile, and the engage button never comes back. The player is stuck and cannot roll home. The same thing happens when a rebuild lands during a live player's piggy bank game. Pooling a mini game before it finishes should leave the screen as a normal finish does: the engage button returns and rolling works again. This needs a regression test.

Today a destroy mini game on the other board hides the engage button while it waits for the tap, and it gives the button and camera back only when it reaches its end. OnFastDestroy in the base drop mini game just calls OnRemove and resets the mediated view. So if a board rebuild pools the tile and the game mid-play, the pre-finish step that restores the button never runs. That happens when BoardDataLoadedSignal fires from a live player's build. The fix is for OnFastDestroy to run OnMiniGamePreFinished when _currentEngageButtonState is still set, which means the game was pooled before its end. On the building side, the piggy bank game gets a ForceCleanup during the same reset that already clears the destroy and occupy games. I prefer this to a listener on the rebuild signal because the rebuild already pools these games, and making pooling behave like an end covers every cause of pooling. The null check matters so that a game that already finished does not restore the button twice.

For the test in this file, I need the existing start helpers to be able to run with the mock live players. Start gains an optional livePlayers flag that calls GameRun.StartWithLivePlayers with seed 1 and 300 frames, and otherwise keeps GameRun.Start(300). StartToBoardWithBuildings passes the flag through, and its models out parameter stays as it is. The default stays false, so the existing tests are unchanged. The seed is fixed because the live players' random messages depend on it.

The new test goes to the other board with buildings and rolls to a Destroy tile from the remote distribution. It waits until a MiniGameDestroyView is interactive, meaning it is waiting for the tap. Then it counts BoardDataLoadedSignal dispatches and waits up to 3000 frames for a rebuild. After the rebuild it reads the distribution again, since the rebuilt board may have changed it, rolls to the TrainStation, and expects IsOwnBoard to become true without exceptions. If the engage button never returns, RollTo cannot roll and the test fails.

One edge case is that the rebuild might come before the game is interactive, and then the test would not cover the pooled-while-waiting path. Listening only after interactivity makes sure every rebuild counted happens after the game has started waiting for the tap. The piggy bank case belongs with the live players' tests elsewhere.